The test files' header comments point at numbered "jobs" from a work list that readers of the code cannot see, so they explain nothing. The web-link test also asserts behaviour for a link component whose url was never set, which is not behaviour we mean to promise.

Each test class opens with a comment like "Jobs 7 (prize screen), 8 (web link) and 9 (contacts)". The numbers mean nothing without the outside list, and they go stale when it changes. I'll keep only the plain descriptions: the prize screen, the web link and the contacts. The other test classes get the same rewording, so every header reads the same way.

In the web-link test, three UIOpenUrlOnClick objects each receive OnClick. One has a real url, one has an empty url, and one, "Unset", is loaded with no url at all. The test expects the log to hold exactly one entry, "OpenURL: http://127.0.0.1/app". The unset case really tests whatever default the field gets before anyone sets it, probably null rather than an empty string. That is an accident of setup, not a decision about what the component should do. I could give the component an explicit null rule and keep the case, but that would invent behaviour just to satisfy a test. Instead I'll drop that case and keep the empty-url one, which already pins the intended rule: no url means no OpenURL call. The expected log stays the same single entry.